When two renderings are started at the same time, the second should wait until the first frees a reactor slot and then finish normally. Today the reactor thread limit does not hold across concurrent renderings, so parallel runs are not throttled as the policy intends.

Right now, whenever `policy.MaxThreadsOfReactor` is above zero, the rendering path builds a new `Semaphore` every time it runs and overwrites `pool`. The named constructor is tried first, and the catch falls back to an unnamed one. A second rendering that starts while the first still holds a slot can therefore get a fresh, full semaphore. Its `WaitOne(0)` succeeds, so it never reports `RunningStatus.Waiting`, and the limit is not enforced. The fix is to create the semaphore only once, when `pool` is null, and to do that under `lock (policy)`. Two renderings starting together must not race and each make their own. I keep the existing named-then-unnamed fallback inside that guard rather than rethinking how the semaphore is named.

The test needs the two runs to truly overlap. On the first rendering's first message, its `MessageReceived` handler starts the second rendering and then blocks, up to ten seconds, until the second reports `Waiting`. That keeps the first one holding its slot. Both runs are then awaited, and the test asserts that the waiting signal fired and that both end `Completed`. This checks that the waiter really does get the slot once it is freed. The test probably relies on the offline sample policy allowing only one reactor thread, which I should confirm.